IntCollection wraps a native engine list, but from managed code it can only be copied out to an array. Callers cannot read its size, index into it, or add, insert, find and remove elements. It should behave as an ordinary mutable list of ints, matching the sibling engine collections. Bad indices should raise ArgumentOutOfRangeException. Any access after disposal should fail with ObjectDisposedException instead of touching a freed native list.

Today IntCollection keeps the native list handle in rep_ and offers a copy-to-array routine that checks everything before writing, but nothing else reaches the native list. I'm filling in the list surface: Count, an indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear and IsReadOnly returning false. Each member other than IsReadOnly is a thin call into the NativeEngine list functions. Add inserts at Count. Contains tests IndexOf against -1. Remove finds the index and then calls RemoveAt, returning false when the item is absent. I'm also adding a private constructor that takes an EngineObjectConstructor tag and passes it to base, as the other collections get. Its caller still needs a look.

Every member except IsReadOnly goes through one private ListRep property, which throws ObjectDisposedException when IsDisposed is set. That keeps the disposal check in a single spot instead of repeated in each method. Ints are stored directly, so the getter just casts the ListGet result. Object-valued collections like OperatorCollection need a pointer conversion, but this one doesn't. Bounds are left to the native calls, per the indexer doc. A test should check that Count tracks Add, Insert and Remove, that Remove of a missing value returns false, and that Clear empties the list. It should check that an index below 0 or at Count throws ArgumentOutOfRangeException, and that any member other than IsReadOnly used after Dispose throws ObjectDisposedException.